Under Mono, typing barcodes one after another into an item's barcode grid goes wrong. I type a barcode and press Return, and the form adds a blank line for the next one, but the cursor does not move down to it. The next barcode then overwrites the one just entered, so only the last barcode is kept. After a too-short barcode is refused, typing should also carry on in the blank last line.

Today, grdBarcode_CellValueChanged adds a blank row through DTBarc.Rows.Add() when a barcode is committed on the last row. It then relies on the grid's own Return handling to move down. Under Mono, Return probably decides where to go before the commit finishes and only moves down if a row already existed below, so the current cell stays on the barcode just typed. The too-short branch has a related weakness: it marks the final row Selected but leaves CurrentCell alone, so the next keystrokes still go to whatever cell was current.

My fix, in the last-row branch, is to BeginInvoke a move of CurrentCell to the Barcode cell of the new last row, so it runs after the commit and after the grid's own Return handling. The move only happens if the current cell is still the one just edited. On .NET, where Return already moves down, nothing extra happens, and any navigation the user does in between is respected. In the refusal path I set CurrentCell instead of Selected, because selecting a row does not move the edit position. Moving the cell directly inside the handler would be risky while the grid is still committing, and I expect Mono would then move it again.

Destruction's grdDetails has the same pattern and needs the same deferred move. The tests should type real keys with Return: several barcodes including a refused "99", expecting three saved plus a trailing blank line, and three codes in Destruction, each landing on its own line.